The generated levels are missing pieces that some race modes rely on. There is no time-swap button on the race-finished results, so the best lap cannot be shown in place of the total time. The Canyon has only the generic four checkpoints, though its Best Time mode counts seven of eight. The Highway (the Country track reversed) has no finish line, so Domination never ends. The menu does not mark Domination and Overtake as reversed either. Today the tests build these pieces by hand. The levels should contain them so the modes work as actually played.

Right now the track builder always creates four checkpoints. Each gets a trigger BoxCollider and sits at the buoy at start + way * (1 + i * trackPointCount / 4). The results overlay gets its place entries, RaceAgain and Back buttons, but nothing wired to SwapTimesAction. The mode tests work around all of this. They add checkpoints 4 and up on the Canyon, build a FinishLine GameObject with a FinishLineController and num = checkpointCount, attach a Button to the overlay by hand, and set isReverse through an EnterMode flag. That shows what the levels lack. It also means the tests pass against a setup that no real level has.

I'll size the checkpoint array from the track: eight on the Canyon, four elsewhere. The loop then divides by checkpoints.Length instead of a literal 4, so the spacing stays even. Checkpoint creation now happens in two places, the loop and the finish line, so I'll pull it into a small helper that takes a name, parent and buoy. For the Highway I check track == Country && reversed. There I place a FinishLine checkpoint at the start buoy with a FinishLineController, numbered checkpoints.Length so it counts as past the last checkpoint. I need to confirm it is not stored in controller.checkpoints, because that would change the count the modes use. The SwapTimes tap goes onto the overlay itself, since SwapTimesAction lives there, and not onto ui. The stage menu has to set isReverse for Domination and Overtake, so that reversed is true when the track is built.

The tests should then drop their hand-built pieces. EnterMode loses its highway flag. The Domination test asserts that trackInfo.reversed is true and triggers the FinishLineController it finds in the level. The Best Time test relies on the track's eight checkpoints while checkpointCount stays 7. The results test taps "SwapTimes" directly. Overtake should still start in fourth place once it runs on the real reversed track.